When the console application shows the command summary or a command's help, it returns a hard-coded 0 as its exit code. That success value should come from the one shared definition instead, so exit codes stay consistent across the application and can be changed in one place.

In ConsoleApplication there are two early exits that return a literal 0. The first comes after ShowSummaryOfCommands when no arguments are given or the only argument is some form of "help". The second comes after ShowCommandHelp when the command's sole argument is "help". ConsoleCommand already has a SUCCESSFULL_EXIT_CODE constant, and I will use it here too. Then a change to what counts as success in that one place reaches these paths as well. The misspelled name is the existing public constant, so I keep it and do not rename it here, since other code probably refers to it.

Nothing changes in behaviour, assuming the constant's value is 0, which I should confirm. I should also check the rest of the file for other literal exit codes that should use the shared constants. A test should check that invoking with no arguments, with "--help", and with "<command> help" each returns ConsoleCommand.SUCCESSFULL_EXIT_CODE.